Three bugs in the emphasis mapper code. Building a mapper from an emphasis info that has no emphasis definition crashes with a null reference. Deleting a descendant leaves it in the main child list, so it lingers. Looking up a mapper by key through the inline children returns the child that was searched, not the mapper that matched. Each should behave correctly.

In the initialisation path, `DropWrapperEmphasis` is read straight from `eInfo.EmphasisDef`, and that can be null, which throws. When the definition is missing I can ask `DataManager.SLMInstance.GetEmphasisDef(this.Name)` for it, because `Name` is probably set earlier in the same method. Whether that lookup can itself return null still needs a look. If it can, I'd want a sensible default rather than a second crash. In `DeleteDescendant`, a match is removed only from `inlineDescendantsWithRevisions`. `inlineDescendants` keeps the stale child. I'll remove it from both lists before returning, which still avoids changing either collection mid-enumeration, and I'll update the doc comment to match.

In `GetMapper`, the loop over `inlineDescendants` casts every element to `EmphasisMapper`. That throws if the list holds anything else. Filtering with `OfType<EmphasisMapper>()` skips those elements instead. The loop also overwrites `temp` with `k` after a hit, so a match deep in the tree comes back as the direct child. Dropping that assignment returns the actual match. Tests should cover four things. A mapper built from an info with a null definition should get the right `DropWrapperEmphasis`. After `DeleteDescendant`, the child should be absent from both lists. `GetMapper` for a grandchild's key should return the grandchild. A non-mapper element in `inlineDescendants` should not break lookup.